On the name entry screen, when the given-name field is active, tapping the family-name field does not behave like the keyboard does: it should first move focus to that field, and only a second tap should open text entry there. Today touch and key users end up in different places.

The test reaches the name screen with SELECT three times, SELECT once more, then DOWN twice, which probably leaves focus on the given-name row. It then finds the trace for "藤山" in the last frame and taps a few pixels inside it. The wanted rule is that a tap on a cell that isn't focused only focuses it, and a tap on the focused cell acts like SELECT and opens the text panel. Opening entry on the first tap would make a stray touch start editing. The hit-test probably has to map the tap to a name cell and compare it with the current focus. I still need to check how the focus index is stored and whether the existing tap path already handles the focused cell.

The test should pin down three things. After the first tap, MainPanel.GetOpenPanel() returns null. After the second tap, typing "佐藤" replaces the family name. The given name "ふじお" stays untouched, which shows the edit landed in the family-name cell and not the given-name one.